Two problems come from one area of the main form. First, when a non-modal simulation run fails or bails out before its run window is ever displayed, the run's finishing step never happens, so the application can be left in a half-finished run state. Second, building a coordinate system description crashes when a project is loaded but has no map dimension. Both cases should finish cleanly, without leaving state behind or throwing.

In the run method, the finally block calls context.method_0() only when the run is modal. For non-modal runs it counts on handler.method_0 being hooked to the run form's FormClosed event. That hook is attached only just before Show(). If an exception is thrown earlier (it is caught and reported through method_38 when context.bool_1 is set), or the run ends by another path before Show, no form is ever closed and nothing calls the finish step. I will add a local flag that is set right after Show() succeeds, and make the finally call method_0 when the run is modal or the form was never shown. I prefer this to calling method_0 from the catch block, because it also covers early exits that don't throw, and it still avoids running the finish step twice once the close handler owns it. I should check that method_0 tolerates being called when the form was never created. A test should force a failure before Show in non-modal mode and check that the finish step runs exactly once.

In the description helper, GetProject() being non-null is taken to mean that MapDimension is available, and its Units are then read. A project with no map dimension therefore throws a null reference. Guarding on MapDimension too makes such projects fall through to the existing branch that uses the current unit name. A test should cover a loaded project whose MapDimension is null.